The add-in file has using directives for namespaces it no longer needs or cannot resolve: the service agent, SSAS write-back, data contracts, formula templates and the snapshot dataview controls. These keep the add-in from building cleanly alongside the new test project. They should go, and nothing the file actually uses should change.

Today the file opens with several imports that its code probably no longer touches: CyriRen.Atlas40.AtlasClient.Service.Agent, AtlasCommon.SSASWriteBack, AtlasContracts.DataContract, AtlasCommon.FormulaTemplate and UserControlsWPF.SnapshotDataview. A sibling file in AIBase drops stale imports for a similar reason. It also aliases DataConnection to the AtlasCommon.Client type, which suggests some of these namespaces either fail to resolve in the build being set up or bring in clashing type names such as DataConnection. Removing the dead imports is safer than aliasing around them. If no code uses them, deleting them removes both the ambiguity and the dependency.

I keep the Office, VSTO, reflection, binary-formatter and AtlasClientServiceAppShared imports. Before I delete anything, I still need to check the rest of the file for any type that only these namespaces supply, such as write-back or snapshot types. The test is simply that the add-in project and the new test project both compile without unresolved or ambiguous names.